The generic replacement helper in the injection source generator spells "implement" as "Tmplement" in its public property, in its private method and in its constructor parameter. The typo is public: callers that build constructors and registrations must write `TmplementType`, so it spreads into their local names and reads like a separate concept. We want the property to be `ImplementType` and all related naming to say "implement" consistently. Generated output must stay exactly the same, so the generator is easier to read and search without any change in behavior.

Today `ReplaceGeneric` takes a service type and an implementation type through its primary constructor, which names the second one `tmplementType`. It exposes the constructed result through a lazily cached `TmplementType` property backed by `resType` and `GetTmplementType()`. That method returns the implementation type unchanged when it is not generic or when it equals the service type. Otherwise it uses `FindTargetType` to find the matching base type or interface, maps type arguments by parameter name, and constructs the concrete type. The logic is fine. The problem is only the misspelling, which has spread to callers: `ConstructorUnit` even declares a local `tmplementType`.

I'll rename the parameter, the property and the private method to the "implement" spelling and leave `resType`, the caching and the construction logic alone. I'm considering keeping an obsolete `TmplementType` alias for compatibility, but I'd rather not. The type sits inside the generator and its consumers are in this project, so a clean rename is better than keeping the typo alive. Every caller has to switch to `ImplementType`: the `ReplaceGenericArgument` extension, `ConstructorUnit` (including its local variable), `ClassUnit`, and the registration code that reads `ReplaceGeneric.ImplementType` next to the factory handling. I should search the whole project for any other "Tmplement" uses, including XML doc comments.

Nothing in the behavior should move. The non-generic and identical-type shortcuts, the fallback to the implementation type when `FindTargetType` finds no match, and the by-name mapping of type parameters all stay as they are. Existing generator snapshot tests should still pass unchanged. If none exist, a good test would check that a generic `Impl<T> : IRepo<T>` registered as `IRepo<int>` still generates `Impl<int>`, and that a non-generic class produces the same `typeof` output as before.